Exporting a template to a file and importing it back does not bring its fields with it. The exported file lacks what the field reader needs to find the fields, and an imported document is not registered so that its fields can be read. Even once fields are read, their IDs come straight from the file and can clash with fields already in the database, and field-to-field bonds would then point at the wrong fields. A round trip through export and import should give a document whose fields all load, keep their layout and keep their links.

Today createDatabase sets up the export file with the template's table, and its summary speaks of two tables. Export then opens a DocumentFieldRecord on the source document and copies each field into the file under document id 0. Import reads the file back with OpenReaderByDocumentId(0) and writes each field into the app database. It gives each field the new document id but keeps the file's FieldID and BondFieldID unchanged.

The field reader does not select fields by DocumentID alone. It goes through PrintDocument, so a document with no row there has no readable fields. The save path in DoSaveTemplateField already knows this: it runs its own INSERT OR IGNORE into PrintDocument before writing fields. Export and import never do. The file has no PrintDocument row for id 0, and the imported document has no row in the database. I also can't count on the export file having PrintField and PrintDocument at all, since createDatabase does not set them up. So the file has to get both tables, with the same column names and NOT NULL DEFAULT values that the record class reads and writes. It also needs a PrintDocument row for document 0 before the fields are copied in.

Rather than copy that raw SQL into two more places, I want one InsertDocument(id) on DocumentFieldRecord that runs INSERT OR IGNORE on the record's own connection. Export calls it after SetConnection(targetConnection) with id 0. Import calls it on the default connection with the new iDocumentID, right after the template row is saved. DoSaveTemplateField switches to the same method, and that file then no longer needs its SQLite using. Because of OR IGNORE, a document that is already registered is left alone, so calling it more than once does no harm.

FieldID is the primary key of PrintField, so importing a file whose field IDs are already used in the database would fail or clash. I could let SQLite assign fresh IDs and then rebuild a map from old ID to new ID to fix up BondFieldID. That needs a second pass or an in-memory table. A simpler way keeps the relative numbering: read the database's highest FieldID once via GetMaxFieldId before the loop, and add that base to every imported FieldID. Every new ID is then above anything already present. BondFieldID gets the same offset, so a bond inside the file still points at its partner. A BondFieldID of 0 means no bond and must stay 0, not become the base. FUWID is copied unchanged as before.

The edge cases I need to handle are a field with no bond, bonded pairs, and importing the same file twice. With the base taken fresh each time, the second import lands above the first. Reading the maximum once before the loop is enough, since the offset rows themselves are never reused as the base within one import. This depends on the file's FieldIDs being positive, which GetMaxFieldId's behaviour and how existing data is numbered should bear out; that still needs a check.

A test should export a template with several fields, some bonded, into a fresh file. It should check that the file has PrintField, PrintDocument and a row for document 0. Then it should import into a database that already holds fields with overlapping IDs, and assert that the new document is in PrintDocument and that all its fields load through OpenReaderByDocumentId. Every FieldID should lie above the prior maximum, every non-zero BondFieldID should resolve to the matching imported field, and unbonded fields should keep 0.